The test that checks a view model gets paired with its view leans on a real Xamarin.Forms navigation stack. It builds a NavigationPage under a fake app root, pushes through NavigationService, and then reads the stack back. That makes it fragile outside a running Forms app, and it checks navigation plumbing rather than the thing we care about. I want the test to cover the view-building step directly: the page named after the view model is created, its binding context is that view model, the passed data reaches Initialize, and the modal flag is carried through. It should need no Forms runtime.

Right now the test creates a SampleRoot that implements IHaveMainPage, sets its MainPage to a NavigationPage wrapping an empty ContentPage, and builds a NavigationService on top of a ViewFactory. It then awaits NavigateTo<SampleViewModel>("child-1") and takes the last entry of the navigation stack. That path needs live Xamarin.Forms page and navigation objects, and it pulls in an OnNavigatedTo override and a WasNavigatedTo flag only so the test can observe the push. The check I actually want is naming-convention resolution plus binding, and that lives in ViewFactory.

So I'll call ViewFactory.CreateAndBindPageFor<SampleViewModel>("child-1", isModal: true) against a DryIoc container and assert on the returned page. It has to be a SampleView, its BindingContext has to be a SampleViewModel, Data has to equal "child-1", and IsModal has to be true. Passing isModal: true, not false, is deliberate, because it proves the flag gets through; false would probably match the default and pin nothing down. The test no longer needs a navigation service, so the SampleViewModel registration can pass null to its constructor. That's fine as long as nothing on the create-and-bind path touches the service. I should confirm that in the base view model's constructor and Initialize. The test also becomes synchronous, so it turns from async Task into void.

With that in place SampleRoot goes away, and so do the OnNavigatedTo override and WasNavigatedTo. The Xamarin.Forms and System.Linq usings also go, since nothing else in the file uses NavigationPage, ContentPage or Last(). I'll leave the other tests and the SampleView/BasePageView pairing alone. No production code should need to change, assuming CreateAndBindPageFor and IsModal already exist with these shapes. I'll check that before relying on them.